When a priority notification is shown while an earlier notice is still closing, the earlier fade-out keeps running and can hide or fade the new notification. The new priority notice should stay visible and not be closed by the previous close animation.

Right now the close method starts CloseAnimation(keepFade, holdTime) as a fire-and-forget coroutine, and the comment there says the fade runs after the method returns. ShowPriorityNotification has no way to cancel it. If a priority notice arrives during that hold or fade, the leftover coroutine probably finishes its fade and deactivates or dims the panel that now holds the new text. I want to keep the Coroutine handle from StartCoroutine in a field. ShowPriorityNotification can then stop that coroutine and clear the handle before it sets anything up. Calling StopAllCoroutines would be too broad, because it could also kill EliminatedNotification or other routines on this component.

Stopping the coroutine partway may leave alpha or scale at a middle value, so I still need to check that ShowPriorityNotification resets those fields fully. The handle is never cleared when the coroutine ends normally. Stopping a coroutine that has already finished should be harmless, but I'll verify that. A test should show a priority notice during a close and check that the notice stays visible past holdTime.